The ApwnDocument source file carries a long list of using directives for namespaces it no longer draws on. Examples include the Flowsheet and EOMode modules, the MMInterop and logging namespaces, the tag selector, the Csc interfaces, the column-analysis helpers, the WPF dialogs, Mmg and the XML out-of-proc helper. The clutter hides which assemblies the document really depends on and makes real coupling harder to judge. I want this file, and the related module files with the same problem, reduced to only the imports they use, with no change in behaviour.

ApwnDocument's header imports many namespaces. Some are clearly live, such as Infrastructure, Infrastructure.Events, UnmanagedWrapper, the CxsViewModel composite events, ScreenAddIn, ApwnDialogs and Localization. Others appear to be leftovers. For CommonGlobalSettings, Modules.Flowsheet, Modules.EOMode, the MMInteropLibrary, CommonShell.Wpf.Logging, TagSelector, the CxsViewModel MMInterops and CxsEvents namespaces, Csc.Interfaces, ColumnAnalysis HelperFuncs, WpfDialogs, Mmg and MMControls.XMLOutOfProcHelper, I believe no type in this partial class is resolved through them. Dead usings do not change compiled output. They do mislead readers about dependencies and can hide project references that could later be dropped.

Because ApwnDocument is a partial class, each file's using list applies only to that file. That means I only have to check the code in this file, not the other parts. The risk is an extension method or an attribute resolved through a namespace nobody names outright. XAML-related markup extensions are a case to watch, since System.Windows.Markup stays. I'll keep anything I can't prove is unused. I'm not removing project references here, because other files in the assembly may still need them. That is a separate step once the whole project has been checked.

The same cleanup applies to several sibling files: the ApwnConvergence and ApwnDataBrowser imports, the CommonShell.Wpf region and view namespaces plus FlowsheetBox, BravilioCxs.CxsViewModel, and CompositeDoc.CaseRun. There is no behaviour to test. The check is that the solution still builds without new warnings or errors, and that the existing tests and a quick smoke run of document open and close still pass.